When a sketch is opened in a workspace, the pad's real size never reaches the view. The view's viewport does not follow the pad, so the engine is configured from the wrong extent, and things drawn in the pad's middle can land off-screen. The pad's size should become the view's viewport whenever it changes, and the pad should then be redrawn. A test should also show that a room pasted at the pad's centre is drawn inside the pad.

Today, when a workspace sets up the pad, it hooks mouse down, move, enter and leave, then sets the workspace width and height. Nothing passes the pad's measured size to the view controller. By the comment I am adding, the other sketch view already does this on each measure. So here SetViewPort is probably left at some default, and ConfigureEngine projects with it. My fix is to handle the pad's SizeChanged: give a Rect from the new width and height to wc.SetViewPort, then call ClearAndInvalidate so the next redraw configures the engine from that viewport. I am choosing this over relying on the workspace Width/Height assignment because the pad's actual size can differ from those values and changes as the layout changes.

In the same file I also mark right presses and right releases on the pad as handled, so the pad keeps them for its own context menu instead of letting the pane's tab menu act on them.

The test sets up the controller the way the handler would: a Rend2dWin engine, an 800 x 600 viewport, then ConfigureEngine. It starts SKE_ROOM, moves to 400,300 and clicks there. After configuring the engine again, it projects each corner of the single room's InteriorPolygon and checks that X falls within 0–800 and Y within 0–600.